The capture form refers to named values for peak and valley points, for collection runs (automatic or until stopped), for the analysis picked in the function combo box, and for the displayed value type. Nothing defines them alongside the form's other nested types, so the form cannot use them there. They need defining, with numbers that match the combo box indices.

The form now drops its using of the Models namespace and gains fields such as curRunMode, preRunMode and datashowType. It probably compares those fields, and the type of each analysis point, against named values. The nested type that holds the int[] data and DateTime dt is already defined here, so I am placing the new definitions next to it. I still need to check whether copies remain in the Models namespace and whether any caller qualifies them with that namespace.

For peak and valley I am using plain int constants in a static class, not an enum. AnalysisP.pType and the analysis lists probably hold ints, and constants let the code compare without casts. The run, analysis and display choices follow combo box indices, so enums with explicit values fit better. The values must match SelectedIndex order exactly: AUTO_COLLECT is 1 and MANUAL_COLLECT is 2. RUN_DONGTAI to RUN_WEICHUAN run from 0 to 3. DataShowType defines only DATASHOW_HMI as 1, so index 0 (the instant value) has no name and the code has to treat it as the default. A test should check each value against its combo box item order and confirm the project builds without the Models using.